Leaving the in-game screen does not behave properly. When the screen is disabled while a popup such as the CC menu is open, closing that popup triggers its normal follow-up. That follow-up can switch to Design or to another mode even though the player is already leaving. Entering the screen while logged out also touches local player info that may not be there. A map session carried over from a different level can get its state and level overwritten as if it belonged to the current level. Leaving should be quiet, and sessions should stay attached to the correct level.

Today OnDisable may send "ABANDONED" for a solo game. It then closes ccPopup if one is open and clears the show flags. Closing that popup runs the close handler, which resets the FollowCamera viewport. The handler then carries on to Game.SwitchToDesign when ccBackToDesign is set, or to CC-specific handling when the mode is CC. That navigation is meant for a player dismissing the popup, not for the whole object going away. I'll keep a static `leaving` flag. OnDisable sets it just before closing the popup, and OnEnable clears it. The close handler still resets the viewport, then returns early when leaving. I'd rather not detach the handler, because the camera reset should still happen.

OnEnable calls ResetOldLevel, which reads User.LocalPlayerInfo.Level and XP. When not logged in, that info is probably missing or stale. Guarding with Net.LoggedIn avoids this and leaves oldLevel and oldXP unchanged.

SendMapSession already bails out on guest or offline mode, a missing session or id, or no current map. It then writes state and sets levelId to Map.currentMap.id. If Map.currentSession was started on another level, this reassigns it. I'll return early when session.levelId is nonzero and differs from the current map id. A zero levelId still means not yet bound, so it gets bound as before. Tests should pin down three things: disabling with the CC popup open calls neither SwitchToDesign nor CC navigation, ResetOldLevel doesn't touch player info when logged out, and a session from another level keeps its state and levelId.